Three pickers on the structure-elements form have names that mislead. The one called WidthCombo actually picks the hole retaining-ring groove's d0, not a width. Its change handler is already named kdt_SelectedIndexChanged, and its sibling pickers use the same short style (zdt, k60t, mxt). HeightCombo and HeightOneCombo both pick a height H, but nothing says which guide each belongs to. I want each picker named for what it really selects, so the code, the comments and the UI tests that look controls up by name all agree.

Today HideMainControls hides WidthCombo along with the other pickers. The 孔挡圈槽 branch shows it again. The retaining-ring handler reads WidthCombo.Text to query [Tolerance_孔挡圈] by [d0] and to fill kd0tt. "Width" is simply wrong for a d0 value. The handler wired to it is kdt_SelectedIndexChanged, and the neighbouring shaft ring picker is zdt, so I'm naming it kdt. That matches its handler and siblings. The other option, renaming the handler to match WidthCombo, would keep the wrong word. HeightCombo feeds the [Tolerance_燕尾导轨砂轮越程槽] query, so it becomes DovetailHeightCombo. HeightOneCombo is the rectangular-guide picker and becomes RectangularHeightCombo. The dovetail handler is renamed to match the new field. The rectangular handler probably needs the same treatment, and its event wiring needs a look.

The rename has to reach every place that uses the names: the field declarations, HideMainControls, the designer's construction code, the groupBox1.Controls.Add calls, and the property setup block. The Name string assignments matter most, because the tests find controls by name. The visibility toggles in the type branches, the doc comments that mention the old names, and the SelectedIndexChanged hookups must follow too. A missed Name string would still compile, so I have to check it by hand.

On the test side, the Pickers array that the hide check walks needs the new names. So do the InlineData rows for 孔挡圈槽 and 砂轮越程槽, which list the pickers that must be visible. With those updated, the existing theory still checks that choosing each type hides every picker except the right ones and shows the right label. That is what should hold after the rename.